Code across the plugins asks for the highlight box type under several different names: Highlight, highlightBox, Hilight and BOX_HILITE. Surface, grid, transparent and the line pick type are spelled inconsistently in the same way. I want one consistent set of member names for box and pick types, used everywhere, so callers stop guessing the spelling and everything builds against a single definition.

In this child view, three branches (the wall case, case 1, and the untyped tree-id case) each clone the model object, zero mMaterialItem and set mBoxTyp to eBoxTypes.Highlight before adding it to boxCollection. Other files reach the same highlight under highlightBox, Hilight and BOX_HILITE. Surface, bGrid, vt_Transparent and ePickTypes.Line have the same problem. The enums are being settled on a lowercase, prefixed scheme: box_highlight, box_surface, box_grid, transparent, and lines for the pick type. So each caller has to move to the new name. Here that means only the three highlight assignments. The cloning, material reset and collection add stay as they are.

I could keep the old spellings as aliases instead, but then the scatter stays in place and nothing pushes callers onto the new names. A clean rename means the compiler finds every missed use. That matters more than usual because the other plugins and forms change in step with this one. There is no behaviour change to test here. The check is that the whole solution compiles and that highlighting still renders the same way, probably confirmed by a quick visual check of a picked wall and a single element.